Custom fixture types made in the fixture tools come out with an empty "no symbol" marker, while a fixture whose type cannot be found is drawn with a separate "custom" symbol. These two cases should look and behave the same. Every user-made fixture type with nothing better to show should get the ordinary plain footprint symbol, in line with the clearer fixture symbol names now used across the app.

Right now FixtureToolsViewModel builds a custom FixtureType in two places. The outline-based one always passes FixtureSymbol.None. The copy-based one passes template?.Symbol and falls back to FixtureSymbol.None when there is no template. Meanwhile FixtureItem uses FixtureSymbol.Custom when the type is null. So there are two "nothing specific" values for what is really one case: a plain footprint. The symbol names are also being made descriptive (Stove becomes Cooktop, Grid becomes Radiator, AntennaPoint becomes CableOutlet, and so on). As part of that, I want one box symbol that both the renderer fallback and these constructors use. Probably None and Custom go away or become redundant, and I need to check that.

In this file I only swap the two None values for Box. A template's own symbol is still preferred, so a copy of a sink stays a sink. The outline type still carries its Outline, and the symbol only says how it is classed. Box must not be one of the DrawsAsSign symbols, otherwise a custom footprint would shrink to a point sign. Saved projects may still hold the old None or Custom values, so serialization or migration needs a look. Tests should pin three things: an outline-created type gets the box symbol, a copy without a template gets the box symbol while a copy with a template keeps the template's symbol, and DrawsAsSign is false for the box.